When an ItemLookup is built with a connection string that the database provider rejects, the object correctly reports that it is not ready, but asking it why (GetErrorMessage) crashes instead of giving a reason. The caller should get the provider's own error message. Separately, loading a record whose trimmed code is shorter than three characters throws and aborts the load. Such a record should load with its code kept as it is.

Right now the constructor wraps `new DbAccess(kind, connectionString)` in a bare catch and drops the exception. `schema` stays null, and `ready` comes from `CheckDatabase`. `GetErrorMessage` then calls `schema.GetErrorMessage()` without a check, so the one case where a caller most needs a reason ends in a null reference. I could rethrow from the constructor, but its contract is that it does not throw and callers check `IsReady`. Changing that would affect every caller. Instead I keep the exception's message in a field that starts as `String.Empty`. `GetErrorMessage` returns that field when `schema` is null and otherwise defers to `schema` as before. I also update the constructor comment to say the failure is kept rather than swallowed.

In the record-filling loop, `Insert(3, …)` on the trimmed number throws `ArgumentOutOfRangeException` whenever the string is shorter than three characters. The existing comment only warns about this. I trim once into a local, and if its length is under three I store it untouched. Otherwise I insert as before. A code of exactly three characters still gets the insertion at its end, because `Insert(3, …)` is valid there. Padding short codes would make up data, so I don't.

The test should build `DbAccess` directly with a bad SqlServer string to capture the real exception. It should then assert that the lookup is not ready and that `GetErrorMessage` equals that exception's `Message`. A short-code case would need database rows, so whether the existing fixtures can cover it still needs a look.